After a blast, the pieces and cells that survive it stay marked as blasted. A later ordinary match through those pieces is then scored and handled as if it were still part of that blast. The mark should last only for the pass that set it, so later turns score normally.

Right now the destroy routine ends scoring with EndAddScore, removes the "Destroy_Puddings" move ID and calls MovePudding to start the fall. Nothing resets the DestroyType that a blast writes onto tiles in PP_GamePlayDatas.PuddingTile. Tiles that get destroyed are gone, but the ones that survive keep the blast type into the next turn. Clearing the type per destroyed tile would not reach those survivors. Clearing it at the end of every destroy call would also be wrong, because nested destroys in the same pass may still depend on the mark. So I reset every tile to PP_DefType.DESTROY_TYPE.NORMAL only after removing the move ID, and only when mPP_Pudding_Mover.IsMove() holds. I take that check to mean this is the last destroy of the pass, but it still needs a look. I do the reset before MovePudding so the fall and any chains it triggers start from clean tiles.

The test should set up a blast that frees pudding, then make a plain three-piece chain through it. It should check that each piece scores 200, so 3 * 200 in total, and that no errors are raised.